The PostgreSQL difference creators for foreign keys, indexes, unique keys, functions and similar objects all derive from a base whose helper methods have meaningless names. Because of those names, nobody can tell by reading whether a slot is compared by predicate, by plain value, or by name-converted identifier. The creators should use the readable PostgreSQL comparison base instead, so each property slot reads as what it does. Comparison results must not change: the same slots, the same comparisons and the same ignore conditions must produce the same difference records.

The foreign key creator starts a builder with HRmY over twelve slots and chains calls to RRmI, SRmR, rRmw and sRm9. It finishes with NRm8, which builds a PgSqlForeignKeyDifference. From the lambdas I can work out what each helper does. RRmI takes a two-argument equality predicate. SRmR and rRmw take a single property selector, used for strings like MatchType and Comment and for flags like Deferrable and Deferred. sRm9 takes a selector together with NameConverter, for referenced table name, schema and constraint. NRmQ compares the two ReferencedColumns lists using the name converter. The code works, but the helper names say nothing, so every edit means rediscovering which overload does what.

The fix I want is to move the class onto PgSqlBaseDifferenceCreator from the PostgreSql SchemaComparison namespace. In that base, StartVisiting opens the builder, overloads of Visit cover the predicate, plain-selector and name-converted-selector forms, Create builds the result, and ListsAreEqual replaces NRmQ. One overloaded Visit fits better than four separately named methods. The caller only cares that a slot is compared, and the argument shapes already pick the right overload. Adding readable aliases on the old base instead would leave two parallel APIs. The same swap goes into the index, unique key and function creators. In those, qRm0 becomes IfTrue and FRme becomes ListsAreEqual, so all the PostgreSQL creators end up reading the same way.

The risk is overload resolution. Where two Visit overloads both take a selector and a condition, the compiler has to bind to the one matching the old helper. For the foreign key creator, Deferrable and Deferred must still go through the same comparison rRmw used, and MatchType and Comment the same as SRmR. The three name-converted slots take the extra NameConverter argument, so they can't be confused with the plain ones. In the function creator, the explicit type arguments on Visit<int> and Visit<bool> stay in place. I also have to keep every slot index and every ignore lambda exactly as it is. Slots 5 and 6 for DeleteRule and UpdateRule still depend on IgnoreForeignKeyActions, and the twelve-slot count must not change, because PgSqlForeignKeyDifference reads properties by position. The subdiffs line uses GetIfSupported, which I'm leaving alone. I still need to confirm that the new base exposes it with the same meaning.

Beyond this file, every class that derives from LRmS needs the new using directive and the new base. I have to check whether anything else still depends on the old base or on its helper names before it can be retired. The signature of the old constructor taking IOptionGroup has to exist on the new base too, since each creator passes options through base(options).

A test should compare two foreign keys that differ in one property at a time, such as match type, deferrable, referenced schema, column order or delete rule. It should assert that only the expected slot index is flagged. When IgnoreForeignKeyActions is on, a differing DeleteRule or UpdateRule must not be reported. Identical keys must produce no differing states. Similar per-slot checks for indexes, unique keys and functions would catch any overload that binds to the wrong comparison.